A thread mill operation does not reliably keep its parameter groups. Its cut settings, lead-in/lead-out, multi passes and cutter compensation should be stored when the operation is committed and come back the same when it is read by id. Otherwise thread-mill edits made through the API are lost, unlike the circle mill and helix bore operations, which should behave the same way.

Today, LoadDefaults for the thread mill fills its public groups through per-group loaders such as LoadCutterCompParams and then defers to base.LoadDefaults. Nothing on the write side copies CutParams, LeadInLeadOutParams, MultiPasses or CutterComp back into the raw operation before the base class stores it. The point handling lives in the base Commit(operation*, bool includeGeometry), so I am overriding that. The override assigns thread_mill_cut, thread_mill_lead_in_out, multi_passes and cutter_comp on the operation and then calls the base. That keeps the group mapping next to the loaders and leaves geometry under base control. The alternative, pushing values into the record from each setter, would scatter the mapping and clash with the commit flow. I am writing the loaders as direct field copies, so each group is a plain struct assignment both ways. The Dorriria.Database.Internal using probably becomes unnecessary, and I need to confirm the file still builds without it.

The groups must be written even when includeGeometry is false, because only the points depend on that flag. Circle mill and helix bore get the same pattern. A test should set distinct values in each group, commit, read the operation back by its id, and check that every group survives.